When a field is resized, the conversion from view coordinates back to wall pixels is written out twice: once for top-level fields on the wall and again for blocks inside a field. Both places should use a single shared conversion, so the two paths stay consistent when scaling behaviour changes.

Right now ResizeFieldFinished on the field model takes OwnerWall.Scale, divides each of block.Left, Top, Width and Height by it, rounds with Math.Round and casts to int before calling WallData.MoveBlock. The wall's own ResizeFieldFinished does the same arithmetic inline before MoveWindow. The two copies agree today, but nothing forces them to keep agreeing. Having the block path do scaling itself also means it has to know how the wall scales.

I'll put a public ToWallPixels(double) on the wall model that returns (int)Math.Round(viewLength / Scale). Both callers will use it. After that the field model no longer needs System, so that using goes away. The result should be the same as before: same rounding, same division. A useful test resizes a block at a non-unit scale, including a value that lands exactly on .5, and checks that MoveBlock and MoveWindow receive the same integers as the old inline code.